The announcements list has no view-level test. Nothing checks that each announcement appears as exactly one row showing its text, or that tapping a row opens that announcement. A broken binding or a dead tap would go unnoticed. I want a test that renders the list with real announcements and checks both the rows and the tap.

The existing view tests in ViewTests show a page in a window and look up controls with helpers such as Find and Tap. They then assert on what the view handed to a handler, or on the modal stack. The announcements list built by PageFactory.Announcements has no such test. Its rows are probably Borders bound to RemoteNotification items, each with a label showing the announcement text taken from JSONStringExtraData. Tapping a row should push an AnnouncementPage modally. I need Aspire.Common.Pages and Aspire.Common.Utilities imported to reach those types.

The test pushes the list modally over a NavigationPage root, passing two announcements of Type "3". It filters the Borders by BindingContext being a RemoteNotification, so decorative borders are not counted. It asserts that the labels read "Welcome" and then "Holiday schedule", in that order, with exactly one label per row. It then taps the second row, not the first, so a handler that ignores which row was tapped is less likely to pass by accident. Finally it checks that the top of the modal stack is an AnnouncementPage. Checking the top of the stack, rather than its count, keeps the assertion valid whether or not the list stays underneath.